The launcher keeps the emulator number of the current launch (0 for MAME, 1000 for Daphne, otherwise the registered emulator's number) in a static field. Another part of the main form needs a boolean flag on the launcher under that same name, so the two collide and that code cannot build against the launcher as it stands. The emulator number should live under a different name. Every launch path must keep recording the same number, and plugins must still receive it as the emulator number in the game info they are given.

Today `Launcher.cbt` is an int that every launch path writes just before it calls `Launcher.a`. The MAME path writes 0. Both Daphne paths write 1000, and the comment in view 9 refers to that value. The generic emulator paths write `EmulatorRegistry.bl`. The same pattern appears in the other main-form file, where the "run MAME" branch writes 0 and the emulator branch writes `EmulatorRegistry.bl`. The launcher reads the field when it builds a `GameInfo140` and passes it on as `EmulatorNumber`. The older `GameInfo130` layout does not carry it.

The need is a naming clash. Code in MainForm.5.cs probably sets a boolean `Launcher.cbt` and expects that exact name and type. I could rename the flag to something else instead, but the code that sets it already uses `cbt`. The emulator number is only touched by the launch paths and by one read in the launcher, so it is cheaper to move that field. I rename the int to `cbs`, give its doc comment the same meaning, and declare a separate `public static bool cbt` next to it. The doc comment on `cbs` keeps the rule 0 for MAME, 1000 for Daphne, else `EmulatorRegistry.bl`.

Everything that writes or reads the int has to move with it. That covers the two emulator launches near the top of this file, both Daphne launches, the emulator launch between them, the MAME launch at the end, the two writes in the other main-form file, and the `EmulatorNumber = cbs` initializer in the launcher. The comments that name the field ("Launcher.cbt is 1000 for Daphne launches", "Launcher.cbt is 0 for MAME") should name `cbs` too, or they will point readers at the boolean. The launch logic around these writes stays as it is: in this file `Launcher.a` is still consulted only when `ScrollState.w == 1.0`.

The type change works in my favour. In C#, assigning an int such as 0, 1000 or `EmulatorRegistry.bl` to a bool does not compile. Using the bool where `EmulatorNumber` expects an int fails the same way. So any write or read I miss shows up as a build error instead of a silent misreport. What the compiler cannot catch is a write that is correctly renamed but given the wrong value. That is why I keep each assignment's right-hand side exactly as it is. I still need to search the whole project for other uses of `Launcher.cbt`, for example in plugin glue. Any spot that compares it as a number has to become `cbs`.

A test should launch one game of each kind: a MAME game, a Daphne game, and a game under a registered emulator. For each, it should check the `EmulatorNumber` a `GameInfo140` plugin receives. The expected values are 0 for MAME, 1000 for Daphne, and the value of `EmulatorRegistry.bl` for the emulator game. It should also cover the "run MAME" branch in the other main-form file and confirm it reports 0. Finally, it should check that setting the new boolean flag leaves the reported emulator number unchanged, so the two fields stay independent.